A Q3 drive profile has no way to ask the drive on its port for its identity (firmware version, drive mode, vendor id) before it claims the drive. It should be able to query the drive over its own connection and so confirm that the drive really is a Q3.

DriveReader already gathers the reads a Q3 drive needs, but none of them returns the drive's identity on its own terms for a profile to check. The drive information feature already defines Request_Drive_Info and Response_Drive_Info. ComProfile offers RunQ3WriteRead, which probably opens its own connection, sends the request and reads the typed reply. So the simplest route is a thin static GetDriveProductInfo that takes the ComProfile, the Q3DriveProfile and a CancellationToken, and returns that task unchanged. Hand-rolling a framed exchange here would duplicate what RunQ3WriteRead already does.

The raw response is still not a Q3DriveInfo. I am adding a Q3DriveInfo constructor that maps MFwSupportMask and MFwVersion into Q3DriveVersion, and falls back to "Unknown Firmware Version" when the version is null. It also casts MDriveMode to ControlMode and MVendorId to int. The driveProfile parameter is unused for now; I should check whether callers need it.

A test should pin two things. First, cancellation reaches the exchange. Second, a response with no firmware version still yields a usable Q3DriveInfo.